The boss lair popup for picking a guildmate's hero has no working body. It has nothing to show which guild member it is for, no loading state while that member's data arrives, and no list of their heroes. Players should be able to open it after choosing a guild member and pick one of that member's heroes.

The partial class BossLairGuildHeroSelectPopup currently has only a static constructor and none of the state or serialized UI references that the popup needs. The guild member select popup needs a way to tell this popup whom to display. I'm adding a public static guildMemberToDisplay that BossLairGuildMemberSelectPopup sets before showing it. I prefer that over a setter on an instance, because the instance may not exist yet when the choice is made. The static constructor probably fills elementDisplayOrder, which is why that array is static. The localisation key GW_GUILDMATE_HERO is probably used to build locHeroText for the hero names.

Next come the inspector fields: a title, a loading object, the heroes panel with its list content, and a hero prefab. Those still need wiring in the scene. loadedGuildMember holds the fetched Player, and heroUIObjects tracks the HeroCollectionItem rows built in the list. The edge cases are a null guildMemberToDisplay and reopening the popup for a different member, where the old rows must be cleared. A test should confirm that loading shows first and then one row per hero.